Files in the Financial MVC area import namespaces they no longer use: tendering and financial helpers, and base validators. The unused imports clutter the files and tie them to assemblies they don't need. Trimming them to what the code actually references should leave behavior unchanged.

This file imports AlneDex.Mvc.Marketplace.Tendering.Helpers, AlneDex.ContractsManagement.Mvc.Financial.Helpers and Fenlalio.CommonLibrary.MvcBase.Validators alongside the models and helper namespaces it does rely on. The same pattern of accumulated, unneeded usings shows up across the Financial controllers and models I'm cleaning. In one related generated controller the base class reference is also being changed from the Common.Controllers namespace to AlneDex.ContractsManagement.Mvc. So the goal here is a consistent prune, not a feature change.

I'm dropping only those three imports. I'm keeping the Tendering and Financial Models namespaces and the MvcBase.Helpers namespace, since they probably supply types the file still uses. The risk is an extension method or attribute that silently resolves through a removed namespace. That would fail at compile time, not at runtime, so a clean build of the project is the check that matters. Existing tests should pass unchanged.